The generated HTML style block writes an invalid font size. The value is wrapped in quotes, so it comes out as something like "9pt", which browsers discard. It also uses the current culture's number format, so on machines that use a comma decimal separator an 8.25 pt font comes out as 8,25. Rendered pages should follow the control's font size on every locale.

The style template in STR_TEMPL puts the ($FONT_SIZE) placeholder, followed by pt, inside escaped double quotes. After substitution the rule reads font-size: "9pt", which is a string and not a CSS length, so the size is probably ignored. The value itself comes from Font.SizeInPoints.ToString() with no format provider, so it follows the current culture. On locales like German it gives a comma decimal. That is not a valid CSS number either, and the existing comment wrongly promises 8.25. Font family quoting is fine as it is, because names can contain spaces.

I will drop the quotes around the size in the template and format the number with CultureInfo.InvariantCulture. I'll add the System.Globalization using and update the comment so it describes the invariant format. Whole sizes still print without a decimal, such as 9. The HtmlPage test that checks for font-size: "9pt"; must now expect font-size: 9pt;. A test run under a comma-decimal culture with a fractional size would pin down the invariant formatting.